In the Inventory scroll-requirement code, the loop variable over scrolls is named `s`. That one-letter name makes the requirement checks and the consume logic harder to read than the rest of the class. Rename it to something descriptive, with no change in behaviour.

Two methods in Inventory walk the `scrolls` collection against `requirements`. The first is a foreach that returns true once any non-null requirement's `IsSatisfiedBy` accepts a non-null scroll. The second is an indexed for loop that does the same check, but on a match it records the scroll in `consumed`, calls `RemoveScroll`, and then calls `UpdateScrollsUI`. Both call the current item `s`. In the second method `s` gets assigned, passed to `RemoveScroll`, and stored, so the short name hides what is moving around. I'm renaming it to `scroll` in both places, and nothing else changes.

The rename is purely lexical. The null checks, the early return, the order of iteration, and the consume-then-remove sequence all stay the same. That includes the existing comment about `OnScrollsChanged` possibly rebuilding the shelves twice, which I'm leaving as is. I need to confirm `scroll` doesn't shadow a field or another local in either method. Because behaviour doesn't change, existing tests should pass untouched, and a compile is the main check.